The scene and prefab builders repeat the same boilerplate many times: create a child object, attach a UILabel or UISprite to it, and sometimes set its text or sprite name. Some files even keep their own small private copies of this helper. The aim is one shared way to do this, so that builders stay short and consistent and do not drift apart.

In CreateProfileScene, the name field's label, each avatar's sprite and the large avatar sprite are each made by wrapping Build.Object inside Build.Add<UILabel> or Build.Add<UISprite>. For avatars, the sprite name is passed as a "spriteName" field pair. Other builders do the same thing in slightly different ways. LevelUpUIPrefab has private Label and Sprite helpers, and MissionCellPrefab calls local helpers with the parent first and an empty string where no text is wanted. That inconsistency is the real problem. I'm adding shared Build.Label(name, parent, text?) and Build.Sprite(name, parent, spriteName?) helpers with the name first, matching Build.Object, and an optional last argument, so callers can leave it out instead of passing "".

In this file only those three call sites change. The object names "Label" and "Sprite" and the hierarchy stay the same. The field still gets its UIInput, the CopyInputToLabel, the collider and the nameLabel reference. The one edge case is that leaving out the text or sprite name has to leave the component's default untouched, not overwrite it with null. A test should load the scene and check that each avatar item has a "Sprite" child whose spriteName matches its avatar, and that AvatarLarge/Sprite exists.